The chart line settings classes still read their default colours and their ToString delimiter by indexing straight into the array that bta.S() returns. The rest of the code base is moving to one shared way of looking up entries in that table by number. These classes are behind, which leaves two lookup styles side by side. They should use the shared lookup. Each colour, on both construction paths, and the delimiter must resolve to exactly the same table entries as today, so saved chart settings and default line colours do not change.

cCharttdSettingSimple sets eight line colours in its field initialisers: short, mid and long term, plus A to E. It reads entries 170, 174, 166, 162, 172, 173, 175 and 150 from bta.S() and passes each through ColorTranslator.FromHtml. Its public parameterless constructor then overwrites all eight with entries 168, 176, 182, 158, 196, 144, 152 and 145. ToString joins the toggles and parameters with a delimiter taken from entry 178. The sibling cCharttdSettingExponentiation works the same way, with entries 167/171/163, then 165/169/161, and delimiter 177.

I need to do this because these classes are the ones still indexing the array directly. The shared entry point is js.bta(n), which takes the index as an argument. I'm moving both classes to it in the same pass, so the Chart namespace uses one access pattern. I could keep a small wrapper that still exposes the array, or fetch the array once into a local and index it. Both would keep the old style alive next to the shared one, and the goal is for callers to stop depending on the array shape.

The main risk is changing the index meaning by accident. Every number stays exactly as it is, and I am assuming js.bta(n) resolves the same entry that bta.S()[n] did. That assumption still needs a look at the accessor, to confirm it uses the same table and the same zero-based offset. Timing matters as well. The field initialisers run before any constructor body, so the lookup has to work that early in object creation, just as the array did. The two constructor paths must also stay distinct. The field defaults apply to any path that does not reassign them, and the public constructor replaces all eight colours. Changing one set without the other would swap the defaults silently.

Besides these two classes, I will check the rest of the project for remaining bta.S() calls so the old pattern does not linger. I will also check any parsing code that splits ToString output on the same delimiter, so both sides use the same entry.

A test should record the colours a fresh cCharttdSettingSimple and a fresh cCharttdSettingExponentiation report, and compare them with values resolved from the same indices. It should check that the delimiter ToString uses is entry 178 for the simple class and entry 177 for the exponentiation class. If a parser exists, a ToString-then-parse round trip should give back equal toggles, parameters and colours.